Student pictures are not found reliably when the library folder or the file names use capital letters. A picture saved as "0202.JPEG" is never matched. Even when a picture is found, the path handed back is fully lowercased. On a case-sensitive file system that path, for example a "Pupils" folder turned into "pupils", points at nothing. Picture lookup should ignore the case of the extension and of the name being searched for. It should return the path exactly as it exists on disk, so that callers can open the file.

Today the picture loader calls Directory.GetFiles with the patterns "*.jpg" and "*.jpeg". On a case-sensitive file system those patterns do not match "0202.JPEG". Every path that is found is then stored with ToLower. The stated reason is that FindPicture compares with a lowercase Contains against Record2Find plus ".jpg" or ".jpeg", so the comparison works. The cost is that the stored string is also what FindPicture returns. A library under "Pupils" therefore yields a "pupils" path that does not exist. So there are two bugs: extension matching depends on case, and lowercasing has leaked from the comparison into the data.

I want to list the folder's files once per extension check and keep those whose lowercased name ends with ".jpg" or ".jpeg". Pictures get stored as found, and ToLower moves into the Find predicate so it only affects the comparison. The obvious patch the current code suggests is to add "*.JPG" and "*.JPEG" patterns. That still misses mixed forms like ".Jpg", so filtering on the lowercased name is the better choice. The two filters never overlap, because no name ends with both suffixes. Record2Find is probably lowercased before the search. I should confirm that, because the match now relies on it. The same habit of lowercasing a path that is later used shows up where the Update.exe path is built from UserManagement.Path. That replacement should become a case-insensitive Replace on the original string rather than a Replace on a lowercased copy. A test helper that creates program folders could use a mixed-case name so this is exercised.

The test should use a "Pupils" library folder. It should assert that "0101.jpg" comes back under "Pupils" with the original case. It should assert that "0202.JPEG" is now found and returned verbatim. A missing CPR such as "0303" should still give Nothing, and the empty-CPR and employee cases should keep their current results.